The "Open SP" button changes its caption to "Close SP" before the serial port is actually opened. When opening fails, for example because of a bad port name or a bad setting, the button still says the port is open. The caption should change only once the port has really opened.

Right now, in the open branch of the port handler, the first thing the try block does is set form1.OpenSP to "Close SP". Only after that does it copy the port name, baud rate, data bits, stop bits and parity from the combo boxes onto btSerialPort and call Open(). Any of those steps can throw: Convert.ToInt32, Enum.Parse, or Open() itself when the device is missing or busy. When one does, the catch block runs, but the caption has already been flipped. The UI then claims the port is open, and the next click probably tries to close a port that never opened. I could reset the caption inside the catch, but moving the assignment to just after a successful Open() is simpler and keeps all the state handling in one place.

A test should start a stub serial device, pick its port name, click "Open SP", and assert that OpenSP reads "Close SP". A companion test with an invalid port name should show that the caption stays "Open SP". I still need to check what the catch block does and whether the close branch relies on the caption.